The heroes inventory tests have no coverage of buying a locked hero. Nothing pins down the flow where a player sees a locked hero in the roster, opens its unlock window, pays the gem price and gets the hero. We want a test that checks the locked slot text and the price, the gem charge, the reveal screen, and that the hero then moves to the unlocked list after the existing hero. This guards against regressions.

The test class already drives the roster through helpers such as Roster, Hero, Slots, Text, Field, Tap, Shown, Until and Toast. The existing cases cover upgrades and failure toasts like "Insufficient Item". None covers acquiring a hero the player does not own. I am adding an H4 case. It sets up the state by removing Jack's entry (id 101002) from Server.Heroes and giving the player 500 gems. Then it walks the real UI instead of calling the unlock logic directly, because the bug risk is in the windows chaining together.

The assertions follow the flow. Before buying, objPartLockedHero must be active and posContainHeroLock must hold exactly one slot, reading "Jack" and "Unlock with 300 gems". Tapping that slot should open UnlockHeroWindow with a HeroInfoSheet naming Jack. The first entry in goBuyContainer should show a cost of "300". Buying should bring up a visible RewardHeroWindow for Jack. I wait on CanClose with Until before tapping btnClose, because the reveal probably animates first.

After closing, a visible ListHeroWindow must come back. The unlocked list probably refreshes asynchronously, so I poll until posContainHeroUnlock has two slots. Then I check the order is Ryan then Jack, so the new hero is appended rather than inserted ahead. The locked section must now be hidden, since no locked heroes remain. Finally, gems must equal 500 minus 300, which pins the charge to exactly the listed price. Only this test file changes.